The profile chart code carries some dead weight. It has two using directives that nothing in the file needs, System.ComponentModel and Telerik.WinControls. It also keeps a field for the "add note" context-menu item that is assigned once and never read again. These produce compiler and analyzer warnings and make readers think the item is toggled somewhere. The file should be tidied so it builds without those warnings. The context menu must look and behave exactly as it does now.

The chart builds its context menu with AddMenuItem, which returns the created RadMenuItem. Most of those return values are kept in fields such as _noteEditItem and _noteDeleteItem, probably so their enabled or visible state can be adjusted before the menu opens. The add-note entry's result is stored in _noteAddItem, but that field appears to have no reader, so it is write-only state. I still need to search the whole class to confirm that nothing reads it, including the menu-opening handler and any partial class parts. Separately, the System.ComponentModel and Telerik.WinControls namespaces seem to contribute no types the file uses.

The smallest fix is to drop _noteAddItem from the field declaration and call AddMenuItem for the add-note entry without keeping the result. That way the entry is still created, labelled SRProfile.NoteContextMenuAddNote, and wired to NoteAddItem_Click, in the same position under the note header. I could keep the field for symmetry with its siblings, but an unused field only misleads. Suppressing the warning would hide the problem rather than remove it. For the usings, I check that types such as RadMenuItem and RadContextMenu still resolve through Telerik.WinControls.UI. I also check that no attribute like Browsable or DesignerSerializationVisibility depends on System.ComponentModel before removing it.

Nothing outside this file should need changes. A test, or a quick manual check, should confirm that the note section of the context menu still shows add, edit and delete in that order, and that choosing add still starts note creation.